A POST to the lobby statistics web server that has no body and no Content-Length is answered by the HTTP listener itself, with a 4xx status. Our handler then tries to set a status on that response and fails. The server should take such requests without trouble and go on answering later requests, such as a GET of /time.

Today WebServerRespondWith.Status sets response.StatusCode and then closes the response if asked. For a POST or PUT without a body, the HttpListener has probably already sent something like 411 and disposed the response. Setting StatusCode then throws ObjectDisposedException, which probably escapes our request handling and can disturb the server. I could check up front for a missing Content-Length, but that would duplicate the listener's rules. It is simpler to catch ObjectDisposedException around the status assignment and return without closing, since the listener has already answered. Other places that write to a disposed response may still need a look.

The test opens a raw TcpClient, because HttpClient would add a Content-Length. It sends a bare POST with only a Host header and asserts that the status line starts with "HTTP/1.1 4". It then does a normal GET of /time to pin down that the statistics keep answering afterwards.